The detailed stock report has several problems. For a single-branch user, the first page load does not fill the category list or the "search by" choices. The main query also re-runs on every postback, using whatever branch name the dropdown shows. Opening stock counts wastage adjustments as ordinary stock in and out, so opening balances come out wrong. Category names containing quotes or characters like "&" either fail to match or break the query. Quotes in the dates, category, search field or barcode break the page script after a search.

Today, in the branch of the load handler above the multi-branch check, the only thing inside the !IsPostBack guard is LoadBranchesOnID. After the guard, cd_BranchAlias is read from cmbBranches.SelectedItem.Text, and LoadDetailedStockMainQuery runs on every request. Nothing in that path fills cmbCategoryname or cmbSearchBy. Yet LoadDetailedStockMainQuery reads cmbCategoryname.SelectedItem.Text and switches on cmbSearchBy.SelectedItem.Text, so it depends on controls that this path never fills. The report also reloads on postbacks triggered by the search button, which runs its own LoadDetailedStockMainQuery call, so the grid is loaded twice.

I am moving all first-load work inside the !IsPostBack block. The branch alias comes from Session["Branch_HQ"] rather than the dropdown text. Then LoadCategoryList(cd_BranchAlias) runs. cmbSearchBy is cleared and filled with InventoryID, Barcode, Description and Name, and only then does the main query run. Those four items should match the cases in the switch inside LoadDetailedStockMainQuery; I still need to confirm the case labels use exactly those strings. I am relying on Session["Branch_HQ"] being set for this kind of user. If it can be null, ToString will throw, so that needs a look where the session is populated. Reading the dropdown text would be the other option, but the dropdown is loaded from IDs and its text is probably a display name rather than the schema alias.

The category filter is currently built by concatenating HtmlEncode(cmbCategoryname.SelectedItem.Text) into SQL. HtmlEncode is the wrong transform for SQL text. A category like "Fruit & Veg" becomes "Fruit &amp; Veg" and matches nothing. A name with an apostrophe is encoded as "&#39;" and matches nothing. The query already passes @Barcode, @D1 and @D2 through a MySqlParameter array, so the natural fix is to write "ICA.CategoryName=@Category" and add a @Category parameter with the raw text. I always supply the parameter, even when the "all categories" branch omits the clause. I expect MySQL to ignore the unused parameter, but that should be checked.

The opening-balance subqueries SI and SO sum Inventoryadjust rows before @D1, excluding notes like '%STOCKCHECK%'. Wastage adjustments are currently counted as stock in or out there. The report probably shows wastage elsewhere, which would double-count it. I add a matching "not like '%Wastage%'" condition to both. I keep the same If(notes is null,'',notes) form so null notes still pass. MySQL LIKE matching depends on collation, so case variants of "wastage" are probably covered under the usual case-insensitive collations. I should check whether period-range adjustment subqueries further down need the same exclusion, and whether a separate wastage column exists.

After the search handler reloads, it calls RegisterStartupScript with loadDate built from FDate, TDate, the category text, the search-by text and txtBarcode.Text, all placed inside single quotes. A barcode or category containing an apostrophe or backslash produces broken JavaScript. Wrapping each value in HttpUtility.JavaScriptStringEncode keeps the literals intact without changing ordinary values. loadDate on the client should then receive the same strings it does today.

Tests should cover several cases. First, a first load for a single-branch HQ user should populate categories and the four search options and show data for the session branch. Postbacks should not trigger an extra query from the load handler. A category with "&" or an apostrophe should filter correctly. Wastage-noted adjustments before the from-date should no longer shift the opening quantity, while STOCKCHECK behaviour stays as it is. A barcode containing a quote should leave the page script working.